In the replacement set manager and its base class, the group holding the .NET core library indexes is called `_g90`, and the ordinal text helper is called `_g730`. Those names say nothing. The class summaries have to spell out "the secondary group (`_g90`)" before a reader can follow the lookup order. The code also refers to the bracket helper only as `_g305`.

I want these members to carry names that describe what they hold. A reader should be able to see which loop walks the core library sets and which walks the project references without cross-referencing. Behaviour and lookup order must stay exactly as they are.

Each lookup in ReplacementSetManager is two loops. The first walks PrimarySets.Sets, the indexes of the converted project's reference assemblies. The second walks `_g90.Sets`, the .NET core library indexes that are read on first use. Most methods return on the first hit in the primary loop, so a primary set shadows the same match in the core library. IsMatchingType runs the two loops the other way round, and MatchesPrimarySets and MatchesSecondarySets each check only one group.

None of that is visible in the code itself. The reader only gets it from the doc comments, and those have to name `_g90` to explain it. The same goes for the constructor-detection code, which calls `_g730.Copyright_LorriVik_g746` to find where a type name starts before the parenthesis. Other call sites reach brackets through `_g305`.

I'm renaming the `_g90` property in ReplacementSetManagerBase to CoreLibrarySets. It stays `private protected`, keeps the same getter and the same ReplacementSetGroup type, so every access stays inside the hierarchy. Its users are this class and the base's enumeration, which yields PrimarySets first and then the secondary group.

For `_g730`, OrdinalText matches what it does: ordinal text editing. Other files lean toward that name through forwarding facades that delegate to OrdinalText. `_g305` becomes BracketMatcher, with `_g310` renamed IndexOfMatchingClose and `_g307` renamed GetInnerText. `_g735` becomes ReplaceRange.

I'm leaving the `Copyright_LorriVik_g*` member names alone for now. Renaming them means understanding each one, and that is a separate pass. Doing a type rename and a semantic rename in one step would make regressions harder to attribute.

I considered adding a second alias property and keeping `_g90`. I decided against it, because two names for one group would only add confusion. A straight rename is cheap because the member is `private protected`. It can't have callers outside the assembly's subclasses. Still, I need to search the whole project for `_g90`, `_g730`, `_g305` and their members so no stale reference is left to break the build.

The doc comments change along with the code. The class summary, the base summary, and the IsMatchingType remark all now say CoreLibrarySets. I'm keeping the IsMatchingType warning as it is. That method checks the core library first, which is harmless for a boolean, and the order must not be copied into the methods that return a replacement. That warning is exactly the sort of thing a reader now understands without a lookup.

The edge cases are about order, not logic. Every loop must keep its position: primary then core library, except in IsMatchingType. The lazy reading in the CoreLibrarySets getter and Reset's dropping of sets have to behave as before. They should if only the identifier changes, but I'll check that Reset and anything else in the base that touches the backing field still compiles and refers to the same storage.

A test should pin down the shadowing rule. If a type is matched by both a project-reference set and a core library set, FindSecondaryReplacement returns the core library result, while the combined lookups return the primary one. It should also cover the case where PrimarySets is still empty before UseProjectReferences. Then every lookup must fall through to the core library sets, and the sets enumeration must yield only those. Converting a line like "new Foo(" versus "Foo(" should give the same output as before, confirming the constructor-detection path still finds the type start through OrdinalText.